Sliding rows, and cards too, move at speeds that depend on frame rate. On faster machines they slide quickly, and on slower ones they crawl. The distance moved per frame is fixed once and never follows real frame time. Slides should cover the same distance per second whatever the frame rate, including slides started with a custom speed.

Right now RowMover computes step = speed * Time.deltaTime once, in Start. Slide and SlideToGO then overwrite step with newSpeed * Time.deltaTime, using whichever frame's deltaTime applies at the moment they are called. Update passes that stored step to Vector3.MoveTowards on every later frame. So the per-frame distance is frozen to one frame's duration, and the actual speed scales with the frame rate. The slide entry points should store the requested speed rather than a step. Update should then recompute step from speed and the current Time.deltaTime each frame, before it checks slide. This keeps one speed value as the source of truth. Scaling at the call sites again would only repeat the bug.

The same pattern shows up in CardPosition and Card, which I'm fixing in the same way. Card recomputes step only inside its slide branch. A side effect is that calling Slide now permanently changes speed, so later slides without an explicit speed reuse the last one. That probably needs a look where defaults matter. A test should check that, at different simulated delta times, the elapsed time to reach a target at a given speed stays the same.